The file-drop handler and the error branch of the encoding loop carry dead code. There is a per-entry boolean array and a counter that are filled in but never read. The collected file list gets copied into a separate array just to be iterated once. Progress-event objects are built from an integer division that is always zero, and then they are thrown away. This clutters the code and hints at progress reporting that does not exist. The goal is to drop the leftovers without changing what gets queued or encoded.

When files are dropped, the handler walks `fileList`. For each directory it marks `IDontWantThisAnymore[i]`, bumps `id`, and recurses through `ScanDirForAllFiles` into `LongListOfFiles`. Plain files are added straight to `LongListOfFiles`. As far as I can tell the array and `id` are never read again, but I'll confirm with a search before deleting them. After the list is built, its elements are copied one by one into `finalList`, and the `foreach` that creates each `EncodingGroup` loops over that copy. The copy adds nothing. `LongListOfFiles` is a local, and nothing inside the loop body should be adding to or removing from it. If anything did, looping over the list directly would throw, so I'll check the loop body for that.

In the encoding error path, both branches build a `ProgressChangedEventArgs` named `myArgs`, and the else branch also builds a string `myErr`. Neither object is raised or stored. The existing comment already notes that `ePos/ListLength` is integer division, so it yields 0 for any ePos below ListLength. The values would be meaningless even if they were used.

I'm removing all of this instead of fixing the percentage calculation. Nothing consumes these objects, so real progress reporting would be a separate feature. The `ErrorMsg` fallback text stays as it is. The else branch held only the dead allocations, so it goes entirely. A test should check that dropping a mix of folders and plain files still queues the same files in the same order with the same parameter snapshot. It should also check that a failed conversion still sets the default `ErrorMsg` when none was set.